An alert settings object that is created without setting its per-group sound and volume maps throws a null reference error as soon as a sound or volume is looked up, or when defaults are migrated. Settings should work without any group overrides, with the maps empty until the player picks one.

Right now GroupSounds and GroupVolumes on AlertSettings have no initializer, and the doc comment itself warns that they must be assigned before VolumeFor, SoundFor or MigrateDefaults runs, because none of those checks for null. So any path that builds AlertSettings without filling them first, such as a fresh object, or probably a settings file that omits the keys, fails on first use. I could add null guards in each of the three methods. But that spreads the same check across every reader, and a future reader could easily miss it. Giving both properties an empty dictionary as their default fixes it in one place.

The doc comment needs rewording so it says the maps are empty until the player sets an override, and that the readers rely on that. One edge case remains: a file that sets the maps to null explicitly could probably still replace the empty default, depending on how the settings are deserialized, and that is worth a look. A test should build AlertSettings with no maps set and check that VolumeFor, SoundFor and MigrateDefaults run without throwing.